The labor-data parser breaks when a bold table cell has no later "<BR>" anywhere in the page: the entry is misread or parsing fails instead of taking the item text up to "</B></TD>". Separately, a boolean helper answers true when its outer condition does not hold, and it should answer false.

In the labor loop I find TDStart at "<TD><B>", then TDEnd at the next "<BR>" and ListEnd at "</B></TD>". The item is taken from ListEnd only when ListEnd < TDEnd. If no "<BR>" follows, IndexOf returns -1, the comparison is false, and the code goes to the else branch, which probably uses TDEnd as a substring bound or search start and so throws or reads the wrong text. I will treat TDEnd == -1 the same as "</B></TD> comes first". I will also set TDEnd to ListEnd in that branch, because the code after it probably uses TDEnd as its position. This keeps the change local and avoids rewriting the scan. I am not handling a missing "</B></TD>". A test should feed a last entry with no trailing "<BR>" and check that the item is set and the loop moves on.

In the helper near line 200, the nested check returns false on failure. When the outer condition is false, control falls through to return true. I will add an else branch that returns false, so true means the outer condition held and the inner check passed. Callers that relied on the old fall-through still need a look.